When a command that returns a typed result fails validation, the pipeline does not give back a proper validation result. It should behave like plain-result commands: the handler is not reached, and the caller gets a validation result with the same user-facing message and the list of field errors. Callers and clients rely on one consistent validation response.

In ValidationBehavior, the plain Result branch calls ValidationResult.WithErrors with the Russian user-facing message and the errors. The generic branch builds the closed ValidationResult<T> type by reflection, looks up WithErrors by name, and invokes it with only the errors. The generic WithErrors probably takes the same message-and-errors pair, so Invoke with one argument probably throws a parameter-count exception instead of returning a result. Even if it did not throw, the typed path would never carry the message.

The fix is to pass the message in the generic branch as well. I am moving the string into a private constant used by both branches so the two paths cannot drift apart. I am keeping the reflection approach rather than reworking the generic dispatch. A test should send one invalid untyped command and one invalid typed command. It should assert that they come back as ValidationResult and ValidationResult<string>, have equal Error values, each carry the single expected field error, and leave the handler call count unchanged.